The page handler class tabt019 carries namespace imports and type aliases at the top of its file that it probably no longer needs. They clutter the file and can cause unused-import warnings or name clashes at build time. The file should import only what the class actually uses, with unchanged behaviour.

The file imports the GxEncryption namespace alongside GeneXus.Encryption. It also declares two aliases. SpecialArray points at a type nested in tabt019__default, and GxUpload points at GeneXus.Http.GxUpload. GeneXus.Http is already imported, so the GxUpload alias adds nothing, since the short name resolves without it. GxEncryption and SpecialArray are probably unreferenced in this class. An alias to a nested type of another class also ties this file to that type continuing to exist.

I prefer deleting the three directives to qualifying names or suppressing warnings. Removal is the smallest change and does not alter any code path. The risk is that some use of SpecialArray or a GxEncryption member still exists in this class. I still need to check for that. If one turns up, I will fully qualify it rather than keep the alias. The test is that the project builds without new errors and the page behaves as before.